Updating an entity through the "update and return the stored row" extensions goes wrong for tables with a composite primary key. The row is written correctly, but it is then read back using only the first key column. With rows (1,1) and (1,2), updating (1,2) can return the (1,1) row. The soft-delete and concurrency-checked update paths have the same single-key problem. All of them should match on every key column, so that a composite-key entity only ever reads back or touches its own row.

Both the sync and async UpdateWithEntity work the same way. They take the entity descriptor, pick `Columns.First(c => c.IsPrimaryKey)`, and build a `PropertyOrField` access on a parameter before calling Update. If Update reports rows affected, they query the table with a lambda that compares that one member with a constant read from `obj`. For a single-column key this is correct. For a composite key such as Pair's Left and Right, the filter only says Left == 1, so `FirstOrDefault` returns whichever matching row comes first. The update hit the right row because linq2db's own Update uses the full key, but the entity handed back can belong to another row.

The concurrency update and the soft-delete queryable build the same single-key equality by hand. In those places the bug is worse, because the filter drives the write itself, so a composite-key entity can change its neighbours. I don't want to patch each site's inline expression separately. Instead I'll add one internal helper on LinqToDbHelpers, PrimaryKeyFilter. It selects every primary-key column, builds an Equal against a constant read through the column's MemberAccessor, and folds the results with `Aggregate(Expression.AndAlso)`. Each caller then wraps that body in its own lambda, or ANDs it with the concurrency-stamp check. Comparing the whole entity by some other route is not possible here, because the readback has to be a translatable predicate.

Two existing behaviours need to survive. First, a mapping with no key still throws. `First` threw on an empty sequence, and `Aggregate` without a seed also throws on an empty sequence, so that holds. Second, the filter is still built before Update runs, so an unresolvable key member throws before anything is written. I'll keep the helper call in the same position and reword the comments to say that every key column is compared. Single-key entities produce the same single Equal as before, so they behave as they do today. The async path keeps its `ConfigureAwait(Configuration.ContinueOnCapturedContext)` and cancellation token untouched.

For tests, I'll seed Pair rows (1,1,"a") and (1,2,"b") and make Pair a soft-delete, concurrent entity. UpdateWithEntity on (1,2,"c") must return Right 2 with Label "c". SoftDelete of (1,2) must return 1 and leave DeletedAt null on (1,1). UpdateConcurrent of (1,2) must return 1 and leave Label "a" on (1,1).